The open-document dialog in the Office add-in uses the old StandardBrowser browser names for Word, Excel and PowerPoint. The browser enumeration has been renamed across the project, so these references no longer line up with it. The dialog should use the current browsers that list documents with their attachment counts for each application, so that opening a document keeps working for all three Office hosts.

Today the routine that builds an OpenDocument dialog picks a StandardBrowser value by context. When a docID greater than zero is passed, it always uses MasterDocumentBrowser with "MSWORD" and passes the docID, DomainURL and docGUID. Otherwise it switches on uiHelper.OfficeApplicationType and uses MasterDocumentBrowser, MasterWorkbookBrowser or MasterPresentationBrowser, each with -1 and Nothing for the rest. Any other application type throws ArgumentOutOfRangeException. The StandardBrowser members are being renamed across the project, for example Sectors to Sector, CountryBrowser to Country, and FileSelection to Attachments. After that rename these Master* names are probably gone, and the attachment-count browsers are their replacements.

I'll map each one directly: DocumentAttachmentCountForWord for both Word branches, DocumentAttachmentCountForExcel, and DocumentAttachmentCountForPPoint. The application strings, the argument order and the exception path stay as they are. The docID > 0 branch still hard-codes Word. I keep that as is, because changing it would change behaviour and is outside a rename. I should still check that the server-side browser definitions answer to these new names. A test should confirm that each application type builds a dialog with the matching browser and application string, and that the existing-document path uses the Word browser along with the passed ID, URL and GUID.